The Smooth property on the GraphicsEx drawing surface does not do what its flags say. Asking for Fill smoothing alone leaves fills jagged, because nothing changes. Asking for Border alone makes fills anti-aliased as well, and the per-fill handling can switch line smoothing off again. Going from Border to Border with Fill keeps that leftover state. I want Border to mean that the surface stays anti-aliased for lines and fills alike. I want Fill alone to mean that only fills are anti-aliased while lines stay crisp. Callers should get smooth edges exactly where they asked for them.

Right now the Smooth setter branches on whether Fill or Border is set at all. When Border is set, it turns on AntiAlias and sets bSmooth only if Fill is absent. When Fill is set alone, it touches neither SmoothingMode nor bSmooth, so Fill smoothing silently does nothing. The fill methods check bSmooth and switch to AntiAlias around their own work. That per-fill switch is meant for the case where the surface is otherwise unsmoothed. Tying it to Border-only is backwards. Border already has the whole surface anti-aliased, and the fill's handling probably resets the mode afterwards, which would leave later lines jagged. bSmooth is also never cleared when moving from Border to Border with Fill, so stale state carries over.

The fix is to make the two flags mean what their names say and decide both fields from the new value alone. If Border is present, set AntiAlias and clear bSmooth, so no fill method interferes with surface-wide smoothing. Otherwise set the mode to None and set bSmooth exactly when Fill is present, so each fill smooths itself and lines do not. I considered keeping the nested structure and only fixing the Fill-alone branch. That would still leave bSmooth dependent on the previous value, so the order in which flags are set would keep mattering. Border with Fill needs no per-fill step, because the surface mode already covers fills. The comments on FillRectangle and on the bSmooth field have to be rewritten to say "Fill without Border". The other fill methods that read bSmooth still need a look, to confirm they restore None after their own fill.

A test should start from a prior setting and then apply the flags under test: None then Border, None then Fill, and Border then Border with Fill. It should fill an ellipse and require at least one grey edge pixel. It should also require the surface mode after the fill to be AntiAlias when Border is present and None otherwise. That checks both that fills are smoothed and that no fill leaves the mode changed.